In virtual-company pipelines, a lookup that goes through one of the company relationships can sit in the same mapping step as the lookup that produces the foreign key it depends on. Within one step it cannot read that foreign key, so the relationship lookup breaks. When the first step holds both kinds of lookup, the relationship lookups should run in a separate step right after it, so they see the looked-up key.

The pipeline updater for virtual companies already has helpers for finding lookups on the first step and for checking whether a lookup uses a given relationship. It also has a `stepsChanger` for inserting steps. Nothing currently stops a foreign key lookup and a lookup through a relationship built on that key from landing together in the first step. Lookups in one step cannot read each other's output, so the relationship lookup sees no value. I act only when both conditions hold: `FindLookupsOnFirstStep` returns something for the foreign keys, and `HasLookupUsingRelationship` is true for the first step. In every other case the pipeline is left alone. I turn the relationships into a list once, because I enumerate them more than once.

I move the relationship lookups rather than the foreign key lookups, because the rest of the first step probably depends on those keys staying where they are. I pick the matching column settings from the first step's definition. I then fetch the same settings from `pipeline.State` by `OutputColumnId`, since that is the state I can change. I remove them there and add them to a new `MappingStepState` named "Company lookups". That step takes the first step's schema and is inserted after it through `stepsChanger.InsertStep`. A test should cover three cases. When both kinds of lookup are present, the relationship lookups leave the first step and appear in a new step right after it, while the foreign key lookup stays. When either kind is absent, the step count and the settings stay the same.